During a level, the gold and gems on the HUD do not follow the live balance. When a pickup or reward adds to the player's gold or gems, the count on screen stays where it was, even though the saved totals and the time challenge already have the new values. The HUD should show the current gold and gems every time the balance changes in a gameplay scene.

GameplayResources keeps the level's live gold and gems. The method that adds both at once, addGold and addGems change the counters and stop there. Nothing tells the level's GameGUIController about the new values, so the HUD keeps showing an old balance. The class summary already says the HUD reads this balance, but no code path actually pushes it. I'll give the class one helper that finds the GameGUIController in the scene and hands it the current gold and gems through setResources. I'll call that helper at the end of all three add paths.

In addGold and addGems the increase only happens when the amount is above zero. I'll still call the helper unconditionally, because that is harmless and keeps the HUD right even when nothing changed. The lookup can return null, for example in a scene without the level GUI, so I'll guard against that. FindObjectOfType on every add is not cheap, but adds are rare events, and this saves keeping a cached reference that could go stale across scene loads. A test should collect a pickup in a level and check that the HUD's gold and gem counts match the new balance.